Requests to the server pass a trailing option that varies by call site: a request type, URL type, HTTP type, retry type or fail delegate. Each caller chooses logging, transport and retry behaviour on its own, so the same kind of request behaves differently depending on where it is sent from. Callers should pass only the URL, parameters and callback, and that behaviour should be decided in one place.

In PopupManager, three requests add WWWManager.REQUEST_TYPE.CONSOLE_LOG as a fourth argument to RequestPost. These are the VIP table, the vault table and the user data request. Other classes append other enums for the same slot. Game picks HTTP_TYPE.HTTP for spins and HTTP2 for the jackpot. LuckyWheelBonusControl asks for RetryType.UNLIMITED. BG_SymbolMatch passes a FailDeleagte option, and PopUp_Profile passes URL_TYPE.SERVER. Because of this, behaviour such as console logging is chosen per call site and not by WWWManager. I plan to move that decision into WWWManager, probably by URL or by a single default, and have every caller use the three-argument form.

This means WWWManager's overloads have to be reduced. Every caller across the project must be updated so nothing still passes a fourth argument, and the build will catch any I miss. The LuckyWheel comment about unlimited retries becomes stale and goes away. In PopupManager the callbacks stay HideLoadingPopUp_afterPacket and the caller's _callback. A test should check that the VIP table, vault table and user data requests still reach their callbacks. It should also check that console logging for them still happens if WWWManager now decides it.